The SDK type classes under the Ebx namespaces spell their metadata attribute arguments in a noisy, inconsistent way. `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments are wrapped in explicit casts, sometimes `(ushort)`/`(byte)` and sometimes `(System.UInt16)`/`(System.Byte)` on hex literals. These files are read and compared by hand, for example when checking offsets, alignment and field indices against each other, and the casts obscure the values that matter. I want every such attribute written with plain literal arguments, in one style across all type files. The metadata values themselves must stay exactly the same.

Right now each class attribute reads like `EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)24, "TimeOfDay")`, and each field attribute wraps its first and last arguments in `(ushort)`. The middle offset argument uses a `u` suffix, as in `32u`. Some other files, such as the ClientTimeOfDay entity classes, use the long form `(System.UInt16)0x0031`. All of these casts are probably redundant. Every value is a compile-time constant that fits its target type: the largest I see are 32809 and 49289, both under 65535, and the byte values are 4 and 8. C# implicitly converts such constant integer expressions to `ushort` or `byte` when the parameter type asks for it.

So I will drop the casts and keep the literals as they are. That includes the hex spelling where it already exists and the `u` suffix on offsets like `8u` and `40u`. The `u` belongs to the literal itself, not to a cast. Keeping it avoids changing how the offset argument binds, and it keeps the edit to casts only. I am not converting the hex values to decimal. That would be a separate change and would make review harder.

The one real risk is overload resolution. If either attribute class has, or later gains, a constructor that takes `int` in these positions, plain literals would bind to it instead of the `ushort`/`byte` one. I still need to check the constructors of both attributes to confirm there is a single signature, or at least no int-typed overload. I also need to confirm that no file uses a value that only fitted because of an unchecked cast, such as a negative number or one above 65535. Anything like that would now fail to compile rather than go wrong silently.

Many type files share this pattern, not just the TimeOfDay interval class, so I will apply the same edit everywhere for a uniform style. A test should read the attributes through reflection on a few representative types. It should check that the class ID, alignment, size and module name, and each field's type code, offset and index, are unchanged. A clean build across all edited files pins the rest.